The camera classes and drawing elements take points, rectangles and angles as by-reference parameters that are only meant to be read. They use a `ref` marked with attributes whose meaning is unclear. Callers therefore need writable variables and `ref` at every call. We want these parameters declared as ordinary read-only by-reference inputs, with the same behaviour.

In PerspectiveCamera, ZoomInPoint, ZoomRange, SetZoomCenter and AlignToVector each take a Point3D or RectangleD as `[In][RefOnly] ref`. None of them writes to the argument: they copy it into `center`, read its sides, or take the azimuth. The attributes do not stop a write, and the plain `ref` makes callers name a mutable local. I am switching to C# `in` parameters. They keep the no-copy passing of these structs, have the compiler forbid writes, and let callers pass values without `ref`.

ZoomInPoint and ZoomRange override CameraBase, so the base and every override must change together: OrbitCamera, PanCamera and MapCamera, plus the element constructors and CameraBase helpers that use the same pattern. Several places still need a look. Call sites such as `this.ZoomRange(ref rect)` may no longer compile, or may only warn, depending on the language version. Inside AlignToVector, `point` goes to `Point3D.Azimuth(ref point, ref offset)`, and a readonly `in` variable cannot be passed by `ref` unless Azimuth changes too. Calling methods on non-readonly structs passed by `in` probably creates defensive copies, which costs a little but changes no results. Tests should confirm that zoom results stay the same, for example that ZoomRange on an 800x600 screen with a 100x50 rectangle still fits a height of 75.